When I start a Prodigy repair in a folder the launcher can't write to (read-only, no permission, disk full), the repair crashes on its first step. I want a clear "can't repair there" warning and the window back in a usable state, with no repair half-started.

Right now the repair path writes the ".instalando" marker into `destino` with a bare `File.WriteAllText`. After that it sets `ajustes.InstalacionPendiente`, saves the settings and sets `instalando = true`. If that write throws, nothing catches it inside this method, and the failure surfaces as an unhandled exception in an async handler. Probably the UI is left in whatever state it had going into the repair. The marker write is the first thing that touches the destination, so it's the natural place to find out the folder is unusable.

I'll wrap only that write in a try/catch. On failure I'll show a warning `MessageBox` that carries the exception message, call `await Preparar()` to restore the window, and return. Because the return comes before `InstalacionPendiente` is saved, no pending repair is recorded for the next JUGAR. I won't check permissions up front, since the write itself is the real test. A test should point a repair at a read-only folder and confirm three things: the warning appears, `InstalacionPendiente` stays unset, and `instalando` stays false.